In the macro editor's value-changed handler, the local variable that holds the DS signal description is named `inp`. That reads like "input" and says nothing about what it holds. It should carry a descriptive name so the handler is easier to read and maintain. Behaviour must not change.

In m_MacroEditorProvider_ValueChanged, dataSignal is cast with `as` to HILAPI.torneTec.Extensions.IDSSignalDescription and stored in a local called `inp`. It is null-checked, and its Caption is saved as oldCaption before the macro value has its spaces replaced with underscores. The name `inp` suggests an input signal rather than a DS signal description, which misleads anyone reading the rest of the handler. Renaming it to dsSignal matches the interface it is cast to and keeps it apart from the dataSignal field.

This is a pure rename. The cast, the null check and the Caption read keep the same logic. Every later use of `inp` in the method also has to be renamed, so I still need to look at the rest of the body past the replacement step, or it won't compile. No test asserts on a local's name. The existing behaviour around caption handling should simply stay green.